Several visual effects borrow shared tuning constants that mean something else entirely. The rat slam's spark count uses the stain cap, the Seven ball-hit flare size and the Seven crackle radius use the sword scale, and other files pass the hit-throttle gap as a fade or shape value. Retuning stains, the sword or hit throttling should not quietly change how these effects look. Each effect should own its value, with today's look kept, and the constants should be used only for what they are named for.

Right now `RatSparks` in the rat slam takes `N(MaxStains)` as its spark count. The Seven ball-hit `QuadAt` flare passes `SwordScale` as its end size, and the Seven shell's `Crackle` sets `Radius = SwordScale`. None of these has anything to do with stains or sword size. They probably grabbed the constants because the numbers happened to match. That coupling is the problem. Anyone who raises the stain cap or rescales the sword would also get more rat sparks, a bigger flare and a wider crackle, and nothing at those call sites would warn them.

I'll write the intended values straight into each call: 30 for the spark count and 1.8f for the flare size and the crackle radius. I'm not creating new named constants, because each value tunes one effect and a shared name would bring back the same coupling. The `Every("seven_ball_hit", HitGap)` throttle stays as it is, since that really is a hit gap. The sibling effect files need the same cleanup, where `HitGap` is used as a fade or shape-radius value in `Burst`, `QuadAt`, `Quad` and the ring helper, and `MaxStains` as a particle `Max`. I'll search the rest of the project for any other stray uses.

The main risk is a visual change. This is only behavior-preserving if `MaxStains`, `SwordScale` and `HitGap` currently equal 30, 1.8 and 0.05, so I need to check their definitions before assuming nothing moves. A test, or at least a scripted check, should confirm that these effects keep their spark count, flare size and crackle radius when those three constants are changed.